After a stage is passed and the next stage is picked, the main scene opens the next stage's popup even when that stage is still locked. The popup should open only when the next stage is unlocked. Otherwise the move should happen without the popup.

When JustPassedCurrentStage is set, the main scene starts MoveToNextStage. It passes a flag that is true when NextStage is set and zooGame.CurrentStage equals the player's CurrentStage. That flag makes the move open the stage popup. The comment says that when the flag is true, the move below is not started a second time. The check never asks whether the target stage is unlocked, so a locked stage can get its popup.

The smallest fix is to add !CurrentPlayer.IsStageLock(zooGame.CurrentStage) to the condition, next to the existing stage-equality check, and to say "chosen and open" in the comment. I'm not adding the lock check inside MoveToNextStage, because other callers probably rely on the flag as given. I still need to check that the else branch, or whatever runs when the flag is false, handles a locked next stage without opening the popup twice. A test should cover three cases after passing a stage: next stage unlocked means the popup opens, next stage locked means no popup, and no next stage chosen means no popup.